The escape icon ad breaks after the first display. Calling iconDestory does not remove the icon's web view. When the icon is shown again, the request URL has a second copy of the aid/iconsize query stuck onto it. Destroying and re-showing the icon should work cleanly, and every load should use the same single query.

Right now the display path checks for an object named "EscapeIconwebviewobject". If none exists, it builds the URL by writing the query back into the public field UrlEscapeIcon and then creates one under that name. So every display that builds a view adds another "?aid=...&iconsize=..." to the end of the field. That never shows up on the first display, and it does show up as soon as the view is rebuilt. The view does get rebuilt after a destroy. But iconDestory looks up "webViewObjectIcon", a name the display code never uses, so Find probably returns null and nothing gets destroyed.

I'll build the full URL in a local variable and pass that to both the log line and LoadURL. That leaves UrlEscapeIcon as the configured base. I prefer this to trimming the field after the fact, because the field is public and could be set from outside. I'll also make iconDestory look up "EscapeIconwebviewobject". A test should display, destroy, and display again. It should then check that the escape icon view loads twice, each time with exactly one "?aid=1&iconsize=N" query.